Time synchronisation over IEC 60870-5-101 does not honour the ASDU field lengths set for a device. The configuration form lets the user enter the lengths of the cause of transmission, the common ASDU address and the information object address, but the device never applies them. Any device whose lengths differ from the protocol layer's defaults therefore cannot be synchronised. The device should use the configured lengths from the moment it is created. Its handling of protocol replies should also follow the protocol layer's new outcomes: time received, sync succeeded, sync failed.

Today the device constructor stores the IEC101 protocol object and gives its connection service the serial port, baud rate and parity from config. Then it calls Init(). The three ASDU lengths the user enters in the ASDU panel, exposed on the config as A, B and C, are never passed to the Asdu encoder. So every packet is built and parsed with whatever lengths Asdu already holds. That is the cause of the failure: a device that uses a different cause-of-transmission size, common address size or information object address size gets malformed frames.

The fix is to set Asdu.COTLength, Asdu.AddressLength and Asdu.InfoObjAddressLength from config.A, config.B and config.C in the constructor, before Init(). That way the very first exchange already uses them. The names A, B and C are not self-explanatory, so I will add a short comment mapping each letter to its field. Asdu is addressed through the type name, so these are probably static settings. I could instead thread the lengths through each Asdu the protocol builds, but that would touch the whole protocol layer. Since the lengths are shared, if several devices with different lengths run in one process, the last one constructed decides the lengths for all of them. I need to look at how the agent creates devices before relying on this.

The protocol layer is also renaming its received-type outcomes. SetTime becomes TimeSynchSuccess, GetTime becomes TimeReceived, and TimeIncorrect and Error probably fold into a single TimeSynchError. That matches the move from FT12Packet.FT1_2Function to UnbalancedModeFunctionCodePrimary names on the protocol side. Both reply handlers in this device have to follow. In the periodic handler, the TimeIncorrect and Error branches logged identical error text, so merging them into one TimeSynchError case loses nothing. The success branch still computes the shift as the reply time minus iec101.SendTime and logs it. Every other reply still falls into default and calls iec101.GetUserData(). The comment there should name TimeSynchSuccess as the terminating outcome.

In the threshold handler, the success branch keeps its logging. TimeIncorrect becomes TimeSynchError with the same error message. GetTime becomes TimeReceived, which still feeds the reply time to ThresholdSynchCheck. I need to check the end of that handler, because a failure that used to arrive as Error was not handled there by name. With the merge, such a failure now reaches the TimeSynchError branch and is logged.

The rename has to land across the other files in the same step. The configuration form's enums move from Protocol101 to IEC101 and from Unsynch to Threshold. The protocol class uses the new function-code names and records which type id it is waiting for. Nothing that still references the old received-type names can be left behind, or the build breaks.

A test should build a device from a config with non-default A, B and C. It should assert that the Asdu lengths equal those values once the constructor returns, which also shows they are set before Init() starts exchanging. It should raise each received type at both handlers. Success must log the shift. TimeSynchError must log the error message in both handlers. TimeReceived in threshold mode must reach ThresholdSynchCheck. Any other type in periodic mode must trigger exactly one GetUserData.